Tests and the command host should drive the game in the same way. At present the test base class keeps its own copy of the frame time and steps the engine itself. A tap can only be sent through the text command loop, so tests cannot send one directly. The "show" dump also lists enabled labels that have no text, which clutters the output that tests and people read. The goal is one shared way to step frames and tap, and a cleaner dump.

Program holds a private FrameTime of 1/30 and a Frames routine that runs frames "as the host runs them". GameTest has its own FrameTime with the same value and calls EngineHost.Step in a loop. That loop probably skips whatever extra work the host does each frame, such as the renderer's visibility messages. I'll make Program's FrameTime public so GameTest can alias it, and have GameTest's Frames call Program.Frames. There is then only one definition of a frame. Tapping exists only inside the "tap" case, which calls Touches(Vector2.zero). I'll move that into a public Tap that the case also uses. Tests and commands then share one gesture: finger down, moved by nothing, then up, one frame each, with no stroke.

In Show, the label line needs one more condition besides enabled: the text must be non-empty. Empty labels currently print lines with nothing after the colon. Sprites and buttons keep the same rules. I should check that Program.Frames really is public before GameTest relies on it. A boot test should pin down that booting into GamePlay with a saved score and saved coins opens the main menu. It should also check that ScoreCounter and CoinCounter show those saved values.